In the Report module, choosing a test type should behave the same on Mono as on .NET. Listing the tests of a type must not undo the choices already made. The type's checkbox (for example "Stability test") should stay checked once its tests are listed. A type that has no tests, such as "Bias test" when none exists, should offer no Report tab. Switching back to a type that has tests should still let the user pick one and save its report as a PDF.

The test for the stability report currently picks "Stability test" in the type combo box, selects the single row in the list, jumps to the last tab and saves the PDF. It never checks what happens around that choice. It does not check that the type's checkbox stays checked after listing, and it does not check what the tabs look like for a type with no tests. I think the cause is a platform difference. On .NET, setting SelectedItem to an object that is not in the list leaves the selection as it is. On Mono, the same assignment clears it. Code that assigns such a value during listing therefore quietly loses the user's choice on Mono. That probably leaves the checkbox unchecked or the tabs out of step with the chosen type.

I would rather not guard every call site. I plan to give our combo box control in Obbera.UI.Controls a SelectedItem that hides the base property. Its setter passes the value on only when it is null or contained in Items. Null still clears the selection, as callers expect. One caveat: a `new` member only takes effect through the derived type. Any code that reaches the box through a plain ComboBox reference still gets Mono's behaviour, so those places need a look. The report module probably also needs to drop the Report tab when the listed type has no tests.

The test should pin three things. After "Stability test" is chosen, its checkbox is still checked. With "Bias test" chosen, the tab texts contain no "Report". After switching back, the one-row list, the report tab and the PDF with its O2 and CO values all still work. I'll find the TabControl before the type switches back so the bias assertion can use it.